When a box that only moves along X is released after a drag, its Z gets snapped to the half-unit grid anyway, so it can shift off its lane. Release should snap Z only when the box is moving along Z, and an X-only box should keep its lane's Z.

On mouse-up the release branch checks only `dragging`. It then snaps `curPosition.z` to the nearest half-unit value, using `Mathf.Abs((curPosition.z + 0.5f) % 1)` because C#'s % keeps the sign. That snap runs whatever axis the box is constrained to. For a box with `moveAlongZ` false, Z should come from its lane, not from wherever the cursor ended up. Snapping it therefore moves the box sideways. The fix is to require `moveAlongZ` as well as `dragging` before snapping. I'll add a short comment saying X-only boxes keep their lane's Z, and update the class summary to match. I'm not putting an X snap here, because the summary says only Z is snapped on release. How the X-only path holds Z during the drag itself still needs a look.

The test should extend the existing X/Z box case. It turns off `moveAlongZ`, turns on `moveAlongX`, and sets `maxXPosition` to 3.5. It drags toward (3.2, 0, 8.3) and asserts that the box ends near (3, 0.5, 7.5). That pins the lane Z at 7.5 rather than a snapped cursor Z, and it shows no half-unit snap on X.